The layering code builds its node and edge mappers through an opaque helper, VAY.TAP, whose name says nothing about what it makes. Readers cannot tell which kind of map they get. The mapper creation should go through a clearly named, shared factory so the intent is visible and consistent across the layout code.

In CalculateLayers, the layerIndices map and the nodeContexts and edgeContexts maps all come from VAY.TAP with explicit key and value types. That name is unclear. Other places use related calls with equally unclear names: VAY.NAx for edge-keyed maps, VAY.MAe for node-keyed maps, and VAY.QA1 for array-backed node maps. I want TAP and MAe to go through zaldaNia.Utils.Mappers.CreateMapper, NAx through zaldaNia.Utils.Mappers.CreateEdgeMapper, and QA1 through W3.ArrayMappers.CreateNodeMapper; CreateMapper carries the same generic signature as TAP, so the swap here is one for one. The types of the maps and how they are later used in HierarchicalLayoutContext stay the same.

Renaming VAY itself would touch fewer lines, but a shared, named factory is more useful to readers than a local alias. The same swap applies across the other layout files, and I will go through each one.

Behaviour should not change. I should check that CreateMapper returns the same kind of dictionary-backed mapper as TAP, probably with the same defaults for missing keys. The existing layering tests should then pass unchanged, with the same layer indices for the same graph.